The workspace file server mishandles two cases. First, renaming a file or folder to the same name with only the letter case changed, such as "readme.md" to "README.md", is rejected as a conflict on case-insensitive disks, because the destination appears to exist already. Second, finishing a chunked upload overwrites the target even if someone edited it on disk after the client read it, and it always reports "modified", even for a new file. Case-only renames should work. Uploads should refuse to overwrite concurrent edits. New files should be reported as created.

In the rename handler, after both paths are resolved, any `File.Exists` or `Directory.Exists` hit on `toFull` throws a "conflict". On a case-insensitive filesystem, a case-only rename resolves to the source entry itself, so it always fails. I don't want to drop the check, because renames must never overwrite. I also can't rely on an `OrdinalIgnoreCase` comparison alone, since a case-sensitive volume could hold both names as separate entries. So I treat a rename as case-only only when three things hold. The two full paths differ ordinally. They match ignoring case. The exact destination name is not among the parent directory's entries, compared ordinally. Only then do I skip the existence check. Otherwise the conflict stands.

In upload completion, the checksum of the uploaded data is verified and then `File.Move` replaces the target with `overwrite: true`. Nothing compares the target against the hash the session started from. The session carries `ExpectedSha256`, so before the move I hash the current target. If the target exists and its hash differs from that expected value, I throw "file_changed". If no expected hash was given, the check is skipped. If the file is absent, there is nothing to protect, and the mutation note should say "created" instead of "modified".

Tests should cover several cases. A case-only rename succeeds on a case-insensitive disk. A rename onto a genuinely different existing entry still conflicts. An upload fails with "file_changed" after an on-disk edit, and the target is left untouched. An upload to a new path is noted as "created".